Thematic layers take their values from the wrong rows when the sheet data is not one plain contiguous block. If a row in the selection is hidden, or the point layer came from a disjoint selection such as two stacked areas, the value is picked by the row's position inside its own block. Features can then show a neighbour's value, or the second block reuses the first block's rows. Each feature should get the value from its own sheet row, in Range Sizes and in Pie Chart alike.

When a thematic layer is built, the code reads lastSelectionRange.Value2 once. It then indexes that array with selectedData[r, 1], where r counts rows inside the block being processed. That holds only when the block and the selection start on the same sheet row. For the second area of a stacked selection, r restarts, so the lookup lands on the first area's rows. A disjoint selection's Value2 probably spans the whole area, hidden rows included. That likely means a hidden row shifts every later lookup by one. The row count numofrows2 is also taken from the array's length, which is too large for a disjoint block.

I plan to turn the block-local row into a sheet row and then subtract lastSelectionRange.Row, so the index becomes rangeStartRow + r - startRow - lastSelectionRange.Row + 1. This keeps the single Value2 read and only fixes the addressing. Reading each block's range again would be the other option, but it means many more calls. When bDisjoint is set, numofrows2 keeps the block's own count rather than the array's length. lastSelectionRange can be null, so the Value2 reads use ?. to leave selectedData null in that case. The existing catch still handles a single-cell scalar.

The existing cities test should hide row 3 before it builds the pie chart. That feature should end up without a double[] slice array, and the other two keep "1 120" and "298 93". The row must be unhidden afterwards. A second case selects A1:I3,A4:H5 and makes a "stacked" point layer. It then builds Range Sizes with Sum on Value against that layer and checks the sorted values 0, 64 and 120.